The use-case layer can put a combobox-backed parameter on a single-parameter view, but it has no way to offer a free-text one. The dropdown only accepts listed items, so values that cannot be enumerated cannot be entered. A textbox-backed parameter is wanted, wired and cleaned up the same way.

The nearby helper builds a ParameterEditField and ends by handing it to view.Parameter.AddValue. That fits the combobox, which is a DropDownList that only allows listed items. For free text I want a sibling method that calls view.AddTextbox, forwards textbox.Input into ep.Input.Value, and passes textbox.ControlInput through a local Subject<InputAction> that becomes ep.Control. That way the edit field's control stream is something I own, not the textbox's stream directly. I am copying the structure of the existing helper instead of making the combobox helper generic, because the two controls expose different inputs.

The edge case is the view going away. On view.Disposing I push InputAction.Abort so consumers see an explicit abort, then dispose ep. All three subscriptions are collected and tied to ep with DisposeWith, so they end with it. A test should check three things: typed text reaches ep.Input, a textbox action shows up on ep.Control, and disposing the view emits Abort and stops any further forwarding.